A second report run within the same minute fails in the 328 MIMO report. Both worksheet copies are named with a minute-level, 12-hour timestamp, so File.Copy throws because the copy from the earlier run is still on disk. Those leftovers pile up because the copies are deleted only when the whole run succeeds. Any run that stops early, when the ax workbook, the main workbook or the Word template fails to open, leaves its copies behind. Rerunning should work, and a failed run should leave no temporary workbook copies.

Right now the method copies the main worksheet to a file named "328MIMO_" plus DateTime.Now formatted as "MMddhhmm". If AxWorksheetPath is set, it also copies the ax worksheet to a "328MIMO_ax_" file with the same stamp. Both calls use File.Copy without overwrite. Only the full success path deletes the copies. The three early returns skip that: OpenExcelAx failing, OpenExcel failing, and the Word template failing to open. So any failure leaves copies on disk, and a second attempt in the same minute throws. The "hh" format also makes 3 AM and 3 PM share a name.

I could put seconds or a GUID in the name, but then stale copies would still pile up, and the neighbouring 440 report is getting the same change, so the two should match. I'll pass overwrite true to both copies and clean up on every early return. If OpenExcelAx fails, only the copies exist, so I delete ExcelSource and ExcelSourceAX. If OpenExcel fails, the ax workbook may be open, so I call CloseExcelAx first and then delete the copies. That relies on CloseExcelAx doing nothing when no ax workbook was opened, which still needs a look. If the Word template fails, the existing CloseExcel(ExcelSource + "Temp") runs, and then I delete the copies. On both later paths, ExcelSourceAX is deleted only when it is non-empty. The comment about cleanup on the full path has to change to match.

One open question is whether the workbooks still hold the files by the time File.Delete runs. If Excel keeps a lock, Delete would throw, so I want to check what CloseExcel and CloseExcelAx release. A test should show that two runs in the same minute don't throw, and that each simulated open failure leaves no copies in the worksheet directory.